The equipment window's 神装 (ShenZhuang) tab never opens its panel. Selecting it shows nothing, so players cannot see their worn god-outfit pieces and levels or strengthen them. The tab should load its strengthening panel, as the neighbouring equipment sub-pages already do.

UIPathData maps a sub-panel id to a pair holding the panel name and its resource path. The equipment sub-pages already have an entry: 1707 points to EquipZhuHunUILogic under UI/Equip, and 3040 covers the bag's decompose panel under UI/Bag. Sub-panel 1708, which the ShenZhuang tab probably asks for, has no entry, so nothing can be instantiated under the container when that tab is picked. The fix is one more entry next to 1707. It uses the panel name EquipShenZhuangStrengthenPanel and the path UI/Equip/EquipShenZhuangStrengthenPanel, following the same naming as the existing equipment entries. I still need to confirm that the prefab exists at that path and that the name matches the object the tab logic looks for.

A test should open the equipment window and select the ShenZhuang tab. It should then wait for TattooPanel/PanelContainer/EquipShenZhuangStrengthenPanel to appear and check the helmet's name and level. Pressing strengthen should send CG_ShenZhuangLevelUp_Ask and raise the level to 1. A second press, made without enough shards, should show tip 7201.